The serial frame-building code in this window assigns header bytes into the transmit buffer with redundant `(byte)` casts on hex literals such as 0x55. The same noise shows up in the sibling mode windows. I want these assignments to read as plain literals, matching the surrounding `0xff` fill bytes. Nothing sent on the wire should change, because the controller protocol depends on exact byte values.

In `Serial_Port_Send_Current_Position_Value`, the unload handler and the two later button paths, the first two bytes of `buf_tx` are written as `(byte)0x55` plus 0x51, 0x55 or 0x5a. In the unload handler and the two later paths, the bytes after them are already written as bare `0xff`. The cast does nothing. C# implicitly converts a constant int expression to byte when the value fits in 0..255, and all of these fit. Removing it gives the same compiled constant and the same frame on the port. Leaving the casts in suggests they matter, and they make the header lines look different from the fill lines for no reason. I am not changing comments, frame layout or the send calls. I am deliberately not touching the value-derived bytes such as the current and position fields. Those come from non-constant int expressions, so a real conversion is needed there.

The same cleanup fits the velocity window's `((byte)0x55)` headers. There, the `Convert.ToByte(0)` zero bytes can become `0x00`, and redundant parentheses around the masked arguments can go. The `(IntPtr)0` comparisons elsewhere read better as `IntPtr.Zero`, and the `(int)` casts on received bytes can be dropped because byte promotes to int before shifting. A test should capture the 10-byte frames for the position send, the stop frame and the return frame, and check the headers 0x55 0x51, 0x55 0x55 and 0x55 0x5a with the 0xff fill left unchanged.